In the HM800 device, the left and right grain gauge readings for weight, moisture and test weight sometimes get processed more than once per value. When the data-source setup code runs again for the same gauges, each run adds another subscription to the same handler. A single incoming reading then fires the left or right handler several times. That duplicates updates and can skew downstream values. Each handler should run exactly once per received value, however many times setup runs.

The setup code checks each of the weight, moisture and test weight data sources and, if present, reads the units and builds the dependency dictionaries. It then attaches WhenLeft…IsRetrieved and WhenRight…IsRetrieved to the ValueReceived event on LeftGrainGage and RightGrainGage. It only ever uses +=. If this block runs again on the same gauge objects, for example when the data sources are reassigned or the device is reinitialized (probably, I still need to check the callers), the same delegate is attached again. Every later ValueReceived then invokes the handler once per attachment.

The cheapest fix that leaves the rest of the flow alone is to unsubscribe each handler right before subscribing it. Removing a delegate that was never attached does nothing in C#, so on the first pass the -= is harmless. On later passes it guarantees exactly one subscription. I could add a flag to record whether wiring is done, but that breaks if the gauge's data source objects are swapped. The -=/+= pair works per event instance, so it handles both cases. This does not detach handlers from a data source that has been replaced. I should check whether that needs separate cleanup.

There are six pairings: weight, moisture and test weight, each for the left and right gauge. All six get the same treatment. A test should run the setup twice against the same gauges, raise ValueReceived once on each source, and assert each handler runs exactly once.